A hole's actual loading starts out typed as a full linear loading. That is wrong for the loading that records what actually went into the hole. It should default to the actual loading type, so code that checks the loading type treats a hole's actual loading correctly.

The hole parameters class creates its ActualLoading in three places. One is the default constructor. Another is the constructor that copies from another holeParams, where the type is set before AssignData runs. The third is a null guard that rebuilds the loading when it is missing. Each of them sets LoadingType to HoleLoadingType.FullLinear. The files around this are being moved onto a newer set of enum names: DesignModeType.Design, Actual and Updated, and change-mask flags such as Collar, DippedLength and Gamma. A "full linear" default does not fit an object that holds as-loaded data, so I want HoleLoadingType.Actual as the default. I am keeping the assignments where they are rather than moving the default into HoleLoading itself, because other users of HoleLoading probably rely on its own default.

For the copy constructor, the order still matters. The type is set first, so the default only survives when AssignData leaves it unchanged. The comment there still says "full linear" and needs a look. Tests should check that a default-constructed object, a copy whose source loading leaves the type alone, and the null-guard path all end with LoadingType equal to Actual.